The game's tests leave several rules of play unchecked. Nobody verifies that a ship lost in battle comes back with its weapons one level down. Nobody verifies that Retry, Upgrade, Next and Home on the end screens lead where they should. The attack upgrade's damage ratio, the reach of area shots, and how the level reader picks counts per difficulty and skips waves whose count is zero are all untested. The star check on game over also reads the wrong saved value. Tests should also be able to set saved upgrades before a level starts. These rules break silently when they regress.

Right now the level-1 helper boots the game itself, then waits through the menu and taps Evolution. Because of that, a test cannot put anything into PlayerPrefs between the boot and the start of play. Boot probably resets the saved state, so a value set before calling the helper would not survive, and one set afterwards comes too late for the level setup. I want tests that start with Fire bought once, or with Attack at 3. So I am taking Boot out of the level-1 helper and calling it at the top of each test. A test can then boot, set "up7" or "up9", and start the level. The other helper, which goes through the level select, keeps its own Boot, since the new reader tests do not need to touch prefs first. The level-1 helper's comment needs rewording now that it no longer boots.

The game-over test gets most of the new coverage. It already shot the ship with 30, which on easy is 15 against a life of 10. It asserted a later respawn with shot level 0, but 0 was the starting level anyway, so the downgrade was never really tested. I will buy Fire once, drop a bonusFire on the ship, and assert the shot level is 1 before the hit. After the hit I check the new ship is still absent at 0.9 seconds and present 0.2 seconds later, which brackets the respawn delay. Its shot level must then be 0. The saved-stars assertion compared against "nbStar0". The clear test reads "nbStar", so I am aligning this one with that key. After that, Retry must restore two lives, a ship and a zero score. Two more lethal hits, spaced by the respawn and fly-in, end the game again. Upgrade must then land on MenuScene with the upgrade menu open.

The clear test goes on in a similar way. Next gets five seconds instead of two so the ship of level 2 is really flying. I then end that game with two hits and tap Home, which must land on the main menu.

The ship-shooting helper is only tidied up. I am renaming the enemy-shooting helper to shootEnemy so its name matches what it does. It puts a LaserFire, or a Missile when there is an area reach. The attack test places an Enemy01, which has life 2, at 100,600, away from the ship's line. It fires 1.5 twice and expects the enemy to survive the first shot and die on the second. Then it reboots with Attack 3, and a single shot of 1 must kill it, because shots count double at that level. The area test places three enemies at 0, 70 and 90 pixels from the impact. It fires reach 40, which the multiplier of 2 makes 80 pixels. The first two must die and the third must live.

For the level reader, level 2 opens with nb 4, nbEasy 3 and nbHard 6. A theory over difficulties 0, 1 and 2 checks that the first generator reads 3, 4 and 6. The last wave of level 1 has nbEasy 0, so on easy only six of its seven objects should come. After 22 seconds I count the "[log] Time :" lines and expect 6. That count needs System.Linq.

What still needs a look is whether 22 seconds is long enough to cover the whole wave, whether the extra waits keep clear of the enemies' fire, and whether the error count stays at zero through the new scene changes.